Issue 26 covers three screens with no end-to-end coverage: the coupon entry reached from the event screen, the ranking screen, and the hero collection. We need tests that drive each one through the UI against the test server. The coupon screen should reject an unknown code with the "This coupon code is not valid." popup. It should accept a good code once, pay its gold reward and close itself. The ranking screen should list the server's accounts in points order and show this account in the "my rank" slot. The collection should open a hero's detail, and clicking a skill there should show that skill's tooltip.

The test class already drives panels through the UI manager (kUI) and pumps the world until a condition holds, as the existing event-info test does with World.Pump on the grid's child count. Nothing in it reaches the coupon, ranking or collection flows. A regression in any of those three would go unnoticed: a broken server response, a list sorted the wrong way, or a click handler that is not wired.

For the coupon, I enter through the event main panel (UI_PANEL.EVENT_MAIN_PAENL, keeping its existing spelling) and click its "CouponButton" child with UICamera.Click. Going through the real button proves the screen actually opens COUPON_PANEL, which showing the coupon panel directly would not. I first type a bad code and click "OKButton", then pump until POPUP_PANEL appears. I assert the popup's message label reads "This coupon code is not valid.", which is probably the localised text for UNKNOWN_COUPON. Then I hide the popup and record gold from NetdataManager.GetCurrency(CURRENCY_TYPE.GOLD). I enter "LDCOUPON-2026-GOLD" and pump until gold has risen by exactly 100 and the coupon panel is gone. The 100 and that code depend on the test server's fixture, which I still need to check. Testing the failure first also shows that the panel survives a rejection and still takes a good code afterwards.

For ranking, I show RANKING_PANEL and pump until rankWrapContent holds three PVPUserListItem children. I compare their topLabel texts in order to Friend2002, Guest1001, Guest2004, and check that myRankRoot's item reads Guest1001. Comparing the whole ordered array pins both the sort and the count. Checking myRankRoot separately confirms this account is identified and not only listed. The order relies on GetComponentsInChildren returning hierarchy order. That holds if the wrap content lays its items out in sibling order, which I should confirm. The expected names and point order also need checking against the server's seeded accounts.

For the collection, I show COLLECTION_PANEL with argument 0, probably the hero tab. I click the grid child named "101" and fetch COLLECTION_DETAIL_PANEL. Then I click the skill named "101002" and find the SkillTooltipPanel with FindObjectOfType, because it may not be registered with the UI manager. I build the expected name from new LDSkillProperty(101002, 1).SkillName rather than hard-coding a string, so the test follows the data tables. This assumes the grid children are named by id and that level 1 is what the tooltip shows. These clicks are synchronous, so I assert right after them without pumping. If either panel turns out to load asynchronously, I will need to pump there.

No production code changes. The three tests go into this class after the existing one. The file likely needs System for Array.ConvertAll, which I should check among its usings.